The headset test scene has no UI aura object. When the user enters the room, the shared space is placed and the aura service reports the raised offset, but nothing in the scene actually follows the user. The menus connected to the aura therefore never stay near them. The test scene should include a working aura that sits at the service's height above the user. It should also track the XR origin when the user moves, so menu behaviour can be exercised in tests.

The player setup builds the rig by hand: it creates objects, adds components and fills private serialized fields through the `Set` helper, with the compass pointer as the last piece. Nothing creates a `UIAura` object, so the only aura check on entering the room is `IUIAuraService.Offset` being 1.2. The assumption that the aura moves with the user is never exercised. I'll build a "UIAura" GameObject right after the compass. `UIAura` needs `m_cameraPrefab`, `m_screenshotCameraPrefab`, `m_uiConnectionParent` and `m_boxCollider`. I'll give it child objects: "Connections" for the transform and "Cube" with a `BoxCollider`. The two cameras go on new "UICamera" and "ScreenshotCamera" children of the pointer's parent, since that object is available at this point. Then I'll add `UIAuraCameraFollower`, which probably drives the position from the user and the offset. That needs the `UIAura.Scripts` namespace import.

Wiring the real components is better than faking a position in the test, because then the test covers the follower logic itself. Whether the follower reads the XR origin or the camera, and when it updates, still needs a look. The test will assert the aura at (0, 1.2, 0) after entering. It will then move "XR Origin" to (5, 0, 0), press B, and expect (5, 1.2, 0). That shows the aura keeps the offset height and follows the origin horizontally. I'll rename the test so its name describes this.